The reflective equality helper in CymeVik.Common.Core.Utils throws a null-reference error when comparing two objects of different types where the destination lacks a field or property that the source has. Such a comparison should simply report the objects as unequal instead of crashing the caller.

The comparer walks the source type's fields and looks up each one by name on tDest with the same bindingFlags, then calls GetValue on the result. An existing comment admits it assumes the destination has a matching field, so when GetField returns null the call on destFieldInfo throws. The property loop has the same gap: destPropInfo from GetProperty is used later without a check, so a missing property probably fails the same way. Two objects whose shapes differ cannot be member-wise equal, so returning false as soon as a lookup comes back null is the natural answer. It matches the method's existing early-return style, and it beats catching the exception or pre-comparing member lists.

I'll place the property check before the getter test, so a missing destination property counts as unequal even when the source getter isn't accessible. A test should compare instances of two types that differ only by a missing field and by a missing property, expect false with no exception, and confirm that same-shaped objects still compare as before.